In the three places that decide whether the SOAP fault interval metric gets registered in agentMetrics, the local flag is named as if it means "track SOAP faults". In fact it is set when the configured setting says to ignore them, and the metric is registered only when the flag is false. A comment even warns that the flag is "read inverted". Anyone reading or changing this logic is likely to get the polarity wrong. The flag's name and the nearby comment should say what the flag means. Behaviour must stay exactly as it is.

Each of the three overloads builds a fault metric and the same boolean, today called shouldTrackSoapFaults, which starts at false. The check then looks at which service stack is loaded. When the WCF DLL is loaded, ErrorReportingService.shouldIgnoreWCFServcieSoapFault() decides. Otherwise, when the web service DLL is loaded, shouldIgnoreWebServiceSoapFault() decides. In every other case the generic shouldIgnoreSoapFault() decides. Whenever the selected method returns true, the flag is set to true. Then, only when the flag is false, faultPerInterval and faultMetric are put into agentMetrics.

So the flag is true exactly when faults should be ignored, which is the opposite of what its name says. The comment in the first overload papers over this by saying the flag "is read inverted below". The logic itself is consistent. Only the name lies, and that is a maintenance hazard. Someone who trusts the name could "fix" the negation and silently stop registering fault metrics in the cases where they are wanted.

I could flip the variable's meaning instead: start it at true, set it to false on ignore, and test it without negation. That would change every assignment and the initial value in three places, and a slip in any one of them would alter behaviour. Renaming the variable to shouldIgnoreSoapFaults keeps every assignment, the initial false, and the `!flag` test exactly as they are. The name then matches what the ignore methods return. It is the smallest change that can't alter semantics, so I'll do that. I'll also rewrite the first overload's comment to say the flag is set when the matching setting ignores SOAP faults, and drop the "read inverted" remark.

The precedence stays the same: only the first loaded stack is consulted, so WCF wins when both DLLs are present. Whether shouldIgnoreSoapFault() is reached still depends only on neither DLL being loaded. The comment saying the interval repository is still handed to the element in every case should stay. So should the one about writing into the caller's map, since neither depends on the name.

The variable is a local in each overload, so nothing outside this file refers to it. The second overload's comment already asks that all three stay in step, and I'll rename it in all three so they keep matching. The odd spelling of shouldIgnoreWCFServcieSoapFault belongs to another API, so I leave it alone. Renaming it would reach beyond this change.

A test should pin down the existing behaviour so the rename is provably neutral. For each stack case, with the matching ignore setting true, faultPerInterval must be absent from agentMetrics, and with it false, present. It should also cover the case where both DLLs are loaded: the WCF setting decides, and the web service setting has no effect. Running those cases against all three overloads would catch any drift between them.